Scan data is read from the wrong place on the device. Reading a scan file's contents and listing the scan headers both target the measurements file area rather than the scan area. Scan files and their headers should be fetched from where the device actually keeps them, so cloud scans load correctly.

Right now two places in this class use FileArea.Measurements for scan data. One is the download path, where FileTransferDevice.ReadFileFromDevice writes the file named in info.FileName into a stream that is rewound before the points are parsed. The other is ReadAllScanHeaders, which calls ReadFileEntries("Xnp_0205", ..., scanFileName). Both belong to the scan workflow, so both should point at FileArea.Scan. Other files are also moving to the renamed FileArea and ParsedStatus members (Images, Complete, Failed), so this is probably part of the same enum cleanup and not an isolated fix.

I change only the area argument. The message id, the file name and the parsing stay as they are. I'd rather not add a fallback to the measurements area, because that would hide a mismatch. I still need to check whether the device's scan area really maps to the id these messages expect. A test should confirm that header enumeration and file reads both request the scan area, and that the points then parse from the rewound stream.